The tree layout page of the demo no longer builds cleanly: the bare name Orientation is ambiguous between the WPF one and the Flow layout one. It also imports Flow namespaces it does not use. The page should compile and keep passing the chosen layout orientation unchanged.

Right now the tree layout handler reads the orientation combo and casts its SelectedIndex to Orientation, relying on the using for Norritia.WPF.Flow.Layout. The file also pulls in System.Windows.Controls namespaces, so the unqualified Orientation probably collides with System.Windows.Controls.Orientation. It also imports Norritia.WPF.Flow.SaveLoad and Norritia.WPF.Flow.Applications. I should check whether those two are used anywhere in the file. If they are not, I drop them. I could resolve the clash with a using alias at the top. Instead I write Norritia.WPF.Flow.Layout.Orientation in full at the one declaration and cast, because it is explicit and matches what I am doing on the hierarchic, series-parallel and orthogonal pages.

The cast still depends on the combo items being in the same order as the enum values, and that does not change. TreeDrawingStyle is unaffected. A check should confirm that the project builds. It should also confirm that picking each combo entry passes the matching Flow layout Orientation value to the layout call.